Several places in the SPC chart code use chart-option constants (the secondary chart, third chart and zoom options) where a rule index, a control-limit type or a statistic type is meant. The spec-limit check that keeps spec limits from being overwritten in limit history compares the limit type against a chart-option value instead of the upper spec limit. The grand-mean line requests its statistic with the zoom option, and the modified Westgard rule set is addressed by a bare number. The intent is hard to read and breaks if any option value changes. Each of these places should express what it actually means.

The current code borrows constants from the wrong vocabulary in four places. In SetModifiedWestgardRules the rule set is fetched and applied with a bare 9. Three entries of the trigger array are set through SPCChartBase.THIRD_CHART_OPTION, ZOOM_OPTION and SECONDARY_CHART_OPTION, which name chart layout options, not rules. In the three control-limit history loops (primary, secondary and third charts), the guard compares spcControlLimitType against SPCChartBase.SECONDARY_CHART_OPTION next to SPCChartObjects.SPC_LOWER_SPEC_LIMIT. In the grand-mean plotting, GetCalculatedValueHistoryStatistic is called with ZOOM_OPTION as the statistic selector.

The cause seems to be that these option constants happen to share integer values with the things actually meant, so the code works only by coincidence. The pairing in the history guard makes the intent clear: the loop copies the current limit value into history for every limit except the two spec limits, so the first comparison should be against SPCChartObjects.SPC_UPPER_SPEC_LIMIT. The grand mean is the mean statistic, so the selector should be SPCCalculatedValueRecord.SPC_MEAN_CALC. The named rule set 9 is the Westgard set, and SPCControlLimitRecord.WESTGARD_RULES says so.

For the rule indices 10, 11 and 12 inside the Westgard trigger array, I use plain integers instead of the chart-option names. The neighbouring lines already set indices like 13, 14, 23 and 24 as literals, so literals match the local style. There is probably no rule-index constant that names these three slots specifically. Keeping them as option constants would suggest a link between chart layout and rule enabling that does not exist. The values I write must be the ones those option constants resolve to today, otherwise the modified Westgard behaviour shifts. Before editing I need to confirm SECONDARY_CHART_OPTION, THIRD_CHART_OPTION and ZOOM_OPTION really are 10, 11 and 12. The same goes for WESTGARD_RULES being 9.

The other substitutions carry the same risk in reverse. If SECONDARY_CHART_OPTION does not equal SPC_UPPER_SPEC_LIMIT, the guard has been excluding the wrong limit type all along, and this is a behaviour fix, not a rename. Upper spec limits would stop having their history overwritten, and whatever limit type shares the old value would start being updated. The same applies if ZOOM_OPTION differs from SPC_MEAN_CALC: the grand-mean line would then draw a different statistic than before. I need to check these values so I know whether to expect visible changes. Either way the new form is what the code intends.

The history guard appears in three near-identical loops, one per chart, and all three must change together. Otherwise the charts would disagree about which limits keep their history. The condition that involves limitMode and CONTROL_LINE_VARIABLE, updating only the last index for variable limits, stays as it is. The unqualified ZOOM_OPTION in the grand-mean code is inherited from the base class. I should search the file and project for other places where chart-option constants are passed as limit types, statistics or rule-set ids, since the same slip is likely to recur.

A test should build a chart with upper and lower spec limits plus ordinary control limits and run the history update. It should check that both spec-limit histories are left untouched, while the other limits get their history filled (only the last index for variable limits). A second check should enable modified Westgard rules and confirm the resulting rule set is WESTGARD_RULES, with indices 10, 13, 14, 23 and 24 off and 11 and 12 on. A third should compare the plotted grand-mean value with the mean statistic computed independently from the same data.